The insert routine in the SQL Server data access layer for this record type fails. Its statement and its parameters are named with a leading colon, such as :runcode and :remark. That is Oracle-style binding, and SQL Server does not recognise it, so adding a record (run code, department, responsible person, dates, title, joining department, unit, number, remark) errors out instead of saving. I want this insert to run against SQL Server and store all ten values in the right columns, the way the rest of the SqlServer data layer does.

The insert builds its VALUES clause with a StringBuilder, using ten placeholders written as :runcode, :deparment, :responsible and so on. It then creates a matching SqlParameter array whose names carry the same colon prefix. SqlClient only binds named parameters written with the @ prefix. With the colon form, the statement text is invalid T-SQL and the parameters never line up with anything, so the command fails before any row is written. This file probably started from an Oracle version of the same routine, and the placeholder style was never adjusted.

The fix is to switch both sides to the @ form: every placeholder in the VALUES clause and every name in the SqlParameter constructors. The names must match exactly on both sides. Changing only the SQL text would leave the parameters unbound, and changing only the parameter names would leave the statement unparseable. I'm keeping the column list, the parameter order, and the types and sizes as they are. The trailing comment says each value is assigned by array index, so reordering anything would shift data into the wrong column. Some types look odd, such as title and userdate declared as Int with sizes 100 and 50, but that is a separate concern, and I won't change it here without checking the schema.

Other methods in this class, or sibling SqlServer DAL classes, probably have the same colon placeholders. They still need a look, but this change stays limited to the insert. A test should run the insert against a SQL Server database and then read the row back. It should confirm that each of the ten fields lands in its intended column, including remark as the last one, and that the command no longer throws.